The run command has a few rough spots that make it harder to read. A local variable in the mic-file helper is called "tail" although it holds the whole padded buffer. The sign-out path returns a bare 2 where the class already has a named exit code for refusal. A throwaway local exists only to call one method. Tidy these so names and exit codes say what they mean, with no change in behaviour.

In OpenMicFile I read the WAV, allocate a buffer that is the sample count plus MicFilePadding worth of silence, copy the samples into its start, and wrap it in a FileInputEndpoint. The buffer is called "tail", but it holds the whole recording with trailing silence, so "padded" fits better. The SignedOut handler sets _ended to the literal 2, and its own comment calls this a refusal. The class already returns Refused earlier in the same entry path, so using that name there too keeps the two refusal exits tied to one definition. The temporary "command" in the static entry point adds nothing, so I can construct RunCommand and await RunAsync in a single expression.

None of this should change behaviour. The padding arithmetic and the copy stay as they are, and the result passed to FileInputEndpoint is the same buffer. I should check that Refused really equals 2, since scripts may depend on that exit code. The existing tests should still pass as they are. If any test asserts the sign-out exit code, it is worth having it compare against the constant.